When the user changes the mobile-data setting, card picture downloads that are already queued keep whatever mobile-data permission they had before. They should follow the new choice right away, the same way preview and skin downloads do, so art doesn't use mobile data against the user's wishes.

ApplyMobilePolicy walks ContentDownloader.Instance.Jobs and sets AllowMobileData to the current choice for jobs whose Id starts with "preview:" or "skin:", and for music jobs that IsMusicJob recognises and that are not in wantedMusic. Card picture jobs match none of these tests, so a pending art download keeps its old permission when the setting changes. That means it could keep fetching over mobile data after the user turns mobile data off. Card picture job ids probably start with "art:". I should confirm that where those jobs are enqueued.

Art is not something the user requests one item at a time, so it should be treated like previews and skins rather than like wantedMusic. The fix is one more ordinal StartsWith check in the same condition, and the doc comment needs to mention card pictures. A test should enqueue an "art:" job, flip the setting both ways, and check that AllowMobileData follows. It should also check that wanted music jobs still keep their own setting.